The kind bar goes stale when the selected block's kinds change but their number stays the same. For example, switching blocks or receiving updated data with four different kinds leaves the old kinds on screen. Whenever fresh kind data arrives, the bar should reflect it.

Right now, after `FuturesHelps.RequestKindBarData(_currentBlock)` returns, I replace `_kindLinkSecuritiesCache` and invoke `InitKindBarHandle` only when the key count of the old cache differs from the count of the new map. That catches the first load (zero keys against some), but any reply with the same number of kinds is dropped. The names and the linked securities are ignored. Comparing keys set-wise would still miss changes inside the security lists, and a deep comparison is more work than this deserves.

I'll switch the guard to a reference check, so any distinct dictionary instance replaces the cache and re-fires the handle with the current block. The handle is probably cheap enough to run on each refresh, but I should check what its subscribers rebuild. One open point is whether `RequestKindBarData` ever hands back the same cached instance; that needs a look. A test should confirm that a same-count reply with different kind names reaches the handle, and that the handle gets the new names along with `_currentBlock`.